The main window's presenter no longer builds against the current domain, operations and navigation libraries. Several enum members it switches on were renamed, some states were merged or added, a few types moved namespace or now exist under the same name in more than one namespace, and the screen-information constructor lost an argument. It should build again and behave as before. Licence types stored in existing project files must still read back correctly. Users also want a command that puts the table windows back in their default positions, because today they can only reset table settings.

The presenter still uses the old member names. It switches on LicenseType.Education, Full, RuntimeDeveloper and Runtime, checks ProjectActivity.Save, Open and Any, and expects DialogAnswer.Save from the save-on-close prompt. It also matches VersionValidationResult.SameAsApplication, OlderThanApplication and LaterThanApplication, AttentionLevel.NeedsAttention, ProblemLevel.CriticalError, and a long list of Calculation* states. ShowStartPage builds a UserControlInformation with a trailing null that the constructor no longer takes. None of these names exist any more, so the file fails to compile.

The cause sits in the libraries, not in this file's logic, so I want the smallest translation that keeps the behaviour. Some types, such as LicenseProvider, LicenseTypeException, ProjectActivity and INewProjectData, are now ambiguous between the domain interfaces and other imported namespaces. CurrentVariantChangedEvent and VariantChange have the same problem with Elements.Operations. I could fully qualify every call site, but using aliases fixes the ambiguity once and leaves the bodies readable. UserControlInformation now lives in Presenters.Library.Navigation and the module types in DomainModel.Library.Modules, so those namespaces need imports.

The licence-type conversion needs care. The integers are written into projects, and the comments say the indexes must stay. I keep 1 through 6 fixed and only rename the enum side: Full becomes Gardavik, RuntimeDeveloper becomes Standard, Education becomes Educational and Runtime becomes Student. Both directions of the mapping must change together, or a project saved now would read back as a different type. The renamed activities follow their meaning: SaveProject, OpenProject, and UseProjectLicense for the check on licence info stored in the project. DialogAnswer.Yes takes the branch that saves. The version results map to NoMisMatch, NoLongerSupported and NewerThanCurrent, and each keeps its current message key.

The enums whose shape changed are where it can quietly break. ProblemLevel has no CriticalError now but gains Info. The inner switch throws InvalidOperationException in its default branch, so Info needs its own case that does nothing, or every informational log item would crash the handler. AttentionLevel.Notify takes the place of NeedsAttention. The calculation states shrink to Started and StartByMaster, which keep their existing branches, and Canceled, Success and Error, which all set the timer value to false. The old aborting and data-needs-update states have no counterpart, so nothing replaces them, and the default branch still catches anything unexpected.

For the new command, ResetTableSettings only clears the stored settings. Any table window that is already open keeps its layout until it is reopened. So the public method asks the view to close and reopen the child forms for the three table activation types, TableDefinition, EditableTableDefinition and TableConfiguration, with no named forms, and passes ResetTableSettings as the step to run in between. That needs CloseAndOpenChildForms on IMdiParentView with that signature, which I still need to check. It also needs a menu entry wired to the method.

Tests should use the presenter with a mocked view. They should pin that an Info log item neither throws nor shows the error log, that an Error item shows it, and that a Warning item focuses it. They should check that each licence type converts to its index and back to the same type. Each finishing calculation state should set the timer value to false, and Started should set it to true. Calling the reset method should reach the view with exactly the three table types.